The soft-edge wipe's SoftEdgeRadius setting is saved and loaded with the machine's culture, so a project saved where the decimal separator is a comma may load wrong, or fail, elsewhere. Settings should read the same on every machine, and files already saved with a comma must still load. Also, when a soft band hangs off the top of the frame, its fade restarts instead of continuing its curve.

SaveConfiguration writes _Radius with a plain ToString, and LoadConfiguration parses it with Convert.ToDouble, both under the current culture. A file written under a comma culture holds something like "2,5". On a point culture that string may misread or throw. I want one format on disk: write with the invariant culture, so it always uses a point. When reading, I replace any comma with a point before parsing invariantly, so older comma files keep loading. I considered trying the current culture first and falling back, but one string can mean different values in different cultures, so that is ambiguous. Normalising the comma is simpler and doesn't depend on the machine. ToString on a double doesn't emit group separators, so the replace is safe for our own output. The same pattern belongs in the sibling wipes, the blur plugin and the ant plugin.

In the render path, _l is computed as Sin((_From - _B)/(_To - _From)). When the band starts above the frame (_From below the first visible row _B), that argument is negative. It should be the fraction of the band already passed. Flipping it to (_B - _From) matches how _r is built. A test should pin down three things: a save/load round trip under a comma and a point culture, "2,5" loading as 2.5, and the clipped start fraction being positive, e.g. 0.2 for a band from -20 to 80 clipped at 0.